Mission 3, the evening lands, the cave and the tiger hunt with the rifle mini-game, has no coverage in the mission test suite. Missions before it are exercised end to end through the engine host, but for this one nothing checks the route from the first message to the finish. Nothing checks that the rifle only hits when released inside the zone, or that day-only scene switches are refused. I want tests that play the mission through and pin these rules down, so that later changes to handlers, mini-game controllers or debug tooling cannot quietly break the mission.

The test class already has a pattern for missions: a static prefab builder made with MissionPrefab<T>, Fill and the UI/MObj/Item helpers, a StartMission call fed by MakeMission, and assertions through Shown, Acted, Played and Done. The last section before the builders covers an earlier mission and ends by checking that the chair is enabled. Mission3EventsHandler is not covered at all. I follow the same structure with a new section header so it reads like its neighbours.

The prefab is the bulk of the work, because this mission depends on more scene objects than the others. The handler needs the four locations (SceneStart, Land1, Land2, Cave) with only the first active. It needs a Tiger with an Animator, and a TimesOfDay entry whose image can swap between day and evening sprites. It needs the chair set up for a "Sleep" event, the sleep overlay, the day sound, and a BreechSight asset with its controller. The rifle path needs a Rifle-typed TigerTarget with a collider and a DisplayController, plus aim dependency objects and a RifleMiniGameActivator on the bush. A ScaleController also needs its Starto/End/StartBorder/EndBorder positioned. I place the borders at 4 and 5 inside a 0–6 range, so holding longer pushes the division into the zone. Meat, hat and linner pickups sit in the start scene, and StartMission3 clicks every LocaionSlot there so the inventory is stocked before play.

I go through the handler's own switching methods rather than poking location state directly. A small Go helper calls SwitchSceneEveningAloow or SwitchScene, then runs the host for 3.5 seconds so transitions settle. Shoot drives the mini-game the way a player would: it places the meat, clicks the bush, and presses on the sight with the mouse off the tiger. It then moves onto the target and holds for a given number of frames at 30 per second before releasing. Going through pointer events keeps the tests tied to the real input path.

The full playthrough checks the message sequence: Start2_mes on the first visit to Land1, then Cave2_mes after the footprint, and Start4_mes after sleeping, with the day sound turned on. Hunt1_mes follows on return to the cave. After the shot, using the linner on the target produces Home1_mes, and sleeping again finishes "Mission3". I also pin the quest completion pattern (true, true, true, false, false, false, true, true), since on this route the three middle quests are never touched. If that expectation turns out wrong against the mission data, the data needs a look rather than the assertion being loosened.

The edge case that matters most is the rifle's timing. A theory with 25 frames (a hit) and 5 frames (a miss) checks that zoom_tiger always plays. tiger_lay, the TigerLine event name, the Animator's Shoot bool and the sight's destruction all happen only on a hit. On a miss, clicking ExitMG has to tear the sight down and disable ExitMGImg, so a failed attempt leaves no stray UI.

The third test covers day gating and debug hooks. Switching to Land1 with the plain SwitchScene while it is evening must leave Land1 inactive and show Field21_info. SwitchTimes and MiniGameDebug must be registered in DEBUG. Invoking the SwitchTimes button must put the day sprite on the bush image, after which the same switch succeeds. Only the test file changes, and it reuses the existing builders.